Some local variable names in the shop item code say the wrong thing or nothing at all. In the free-car video cooldown check, the elapsed time is called `day`, but it is a 180-unit timestamp difference and not a count of days. In the car price calculation, the base price is called `cost1`. Readers have to trace each value to its source to see what it holds. Rename both so the code reads correctly, with no change in behaviour.

In `VideoTimeChange`, `day` holds the current timestamp from `TimeTool.DateTimeToTimestamp(DateTime.Now)` minus `PlayerData.Instance.VideoFreeCarGetTS`. It is compared against 180, and `180 - day` is passed to `MainPanel.Instance.InvokeShopTip`. The comment already says the unit is whatever `DateTimeToTimestamp` returns, so calling it a day is misleading. `elapsed` describes it without claiming a unit. In the price method, `cost1` comes from `CarData.Instance.GetBuyGold(index)` and is the base price in the formula base × growth^bought × (1 − discount). `baseCost` matches both that formula and the comment beside it.

This is a pure rename inside each method. The comparison `< 180`, the tip value, the button toggles and the decimal arithmetic all stay exactly as they are. Both names are locals, so nothing outside these methods refers to them, and no serialized fields change. I considered also pulling 180 out into a named cooldown constant, but that goes beyond renaming, so I leave it for now. The other renames in this cleanup touch other files and do not interact with these locals. No new test is needed, because behaviour is unchanged. If a price test exists, it should still give 129.6 for base 100, growth 1.2, two bought and a 0.1 discount.